The code that picks an icon category folder from a button name reads the category letter into a throwaway variable and then copies it into a second meaningless one. Readers can't tell what the value is. It should read clearly, with behavior unchanged.

In this branch the second character of guiButton.mName is taken with Substring(1, 1). It goes into a variable called a, is copied straight into text5, and text5 feeds a nested chain of comparisons against "L", "D", "M", "C", "S", "A" and "U". For "U" the chain sets categoryFolder to "Urls", and the other letters probably map to their own folders further down. The redundant copy and the opaque names hide that this is a category letter driving the folder choice. I'm folding the two variables into one named categoryLetter and updating every comparison to use it. The null check and the order of comparisons stay exactly as they are.

I'm not turning the chain into a switch here. That would touch far more of the method, and this change is meant only to clarify names with no change in behavior. Nothing outside this block refers to a or text5, so nothing else has to change. A test should confirm that each known letter still yields the same categoryFolder, for example "U" giving "Urls". An unknown letter should leave it empty.